CreateTFare opens its own SQLite connection to the source database and creates a command and a data reader on it, but it never closes or disposes any of them. This happens whether the method succeeds or throws partway through, for example on a bad password, a failing query, or an error inside FillIndex or CreateIndex. The source file can stay locked, and native handles build up when the method is called repeatedly. The connection, command and reader should always be released when the method returns or fails, and the indexing behaviour should stay the same.

Right now CreateTFare builds a SQLiteConnection named `other` from a connection string that has sourceSQLFile in it. If SQLPassword is non-empty it sets the password, then opens the connection. In the CompactDB branch it runs a fixed command. In the other branch it builds a query from `query`, which `filter` replaces when it is given, and m_includeAlias decides part of that query. In both branches it registers the handler, passes the reader to FillIndex, and calls CreateIndex. At no point is the reader, the command or the connection disposed. The reader holds the connection busy, and the connection holds the source file open until finalization.

The cause is plain: all three objects are disposable and nothing releases them. An exception from SetPassword, Open, ExecuteReader, FillIndex or CreateIndex leaves them just as leaked as a normal return does.

I could put each object in a nested `using` statement. But cmd and reader are created in two different branches, and the connection has to exist before the password is set. The smallest change that keeps the existing structure is to declare cmd and reader as null before the work starts. The whole body, from SetPassword onward, goes inside a try. The finally disposes the reader, then the command, then the connection, in reverse order of creation. The null checks cover failures that happen before either object exists, such as a wrong password at Open or an exception building the command text. The connection object is constructed before the try, so the finally can dispose it unconditionally. If its constructor throws, nothing has been created to clean up anyway.

I'm keeping everything inside the branches the same: the order of RegisterHandler, FillIndex and CreateIndex, the column arrays, and the comment about setting the password before Open. The existing note says the handler is registered before FillIndex so it receives notifications while rows are read. Nothing here unregisters it, and I'm leaving that as is. The reader being disposed after CreateIndex rather than right after FillIndex is acceptable. It just matches the order the objects were used in.

One thing I still need to look at is whether FillIndex or CreateIndex keeps a reference to the reader or the connection beyond the call, for instance deferred enumeration or background work. If one of them does, disposing in finally would break it. They appear to run synchronously, but I should confirm that before relying on it. I should also check whether any other methods in this class open a connection to a source file the same way and have the same leak. That would be a separate change, though.

For tests, the key thing to pin down is that after CreateTFare returns, the source database file is no longer held. Deleting or reopening it exclusively should succeed, in both the CompactDB and non-compact paths. A second test should give a wrong password or a deliberately broken filter query and assert the exception still propagates and the file is released afterwards. A regression test should confirm the resulting index contents are unchanged for a known source, with and without m_includeAlias.